In the tap-music grid sequencer, the moving indicator is one step behind the sounds. Each pass places it on the previous step while the cells of the next step play. The indicator should sit on the column that is actually sounding, so users see what they hear.

The loop in Grid currently calls idecator.Play("IdicatorMove", 0, index/15) first. Only after that does it advance index, wrapping from 15 to 0, and then it plays the cells in items[index, j]. So the animator is always positioned one step behind the audio. At the wrap, the indicator sits at the end of the clip (1.0) while step 0 plays. The fix is to place the indicator after the index update and just before the inner loop over the 9 rows, so both the position and the sound use the same index. I also need to fix the comment, which describes the old offset.

I could instead play the cells before advancing the index, but that would change which step sounds first. Moving the Play call keeps the audio order exactly as it is. A test should check that the indicator's normalized time equals index/15 for the step whose cells play, including step 0 after wrapping from 15.